The local that holds the "지면 새로고침 중..." progress window in the refresh code is named InputDigitQualityDialog, which says nothing about what it is and makes the thread code misleading to read. Give it a name that matches its role as a progress window, with no change in behaviour.

The lambda passed to the background Thread builds a ProgressWindow, centres it on point p relative to rt_window, sets WindowStartupLocation to Manual, stores _lockobj in Tag, and calls Show. It then gets the window's handle through WindowInteropHelper into send_param, so the WM_THREAD_START and WM_THREAD_STOP messages can reach it. The variable holding it is called InputDigitQualityDialog. The name is unclear. It suggests an input dialog for digit quality, while the object is a spinner-style progress window for a refresh, so anyone reading the thread logic has to stop and work out what it is.

I'm renaming it to progressWindow, which matches the type and the comment calling it "the progress window". It is a local scoped to the lambda, so every use sits inside that block: the declaration, the Left, Top, WindowStartupLocation, Tag and Show assignments, and the WindowInteropHelper call. Nothing outside needs to change. I'm keeping the separate null declaration followed by the assignment rather than merging them, so the change stays a pure rename. No behaviour changes, so a successful build plus the existing refresh flow is enough to check.